The battery monitor's flag that tells whether the notebook is running on mains power is exposed under a name suggesting a pending refresh. Every caller uses it to pick AC versus DC settings: disk power timers, CPU policy, throttling and profiles. The misleading name makes this power-source logic hard to read and review. The flag should carry a name that says what it means, with behaviour unchanged.

Throughout the code, BatteryMonitor.NeedsRefresh is read as "on AC power". It decides which of AcPolicyValue and AcModulationCode or their DC counterparts apply, which profile byte to use, and it is passed as the second argument to ٮ.SetPowerTimer for each drive. In this file it appears in the two drive-setting handlers and in UpdateMonitoringState. Nothing refreshes anything, so the name hides the intent. I'll rename it to OnAcPower, a pure rename with identical semantics. The other option, adding a second, well-named property beside the old one, would leave two names for one fact.

The declaration in BatteryMonitor has to change too, along with every reader in the other forms and helpers, including the doc comment in CheckAcSwitch. Local copies such as needsRefresh in MainForm and autoRefresh keep their names for now. In UpdateMonitoringState, the comment speaks of being suspended on battery while the condition tests the AC flag. That mismatch deserves a separate look rather than a quiet fix inside a rename. Since behaviour must not change, the key checks are that the project builds with no remaining NeedsRefresh reference. Existing tests on AC/DC switching and the power timer should also pass unchanged.